When the teacher data is reloaded, any print-default settings the screen has added to the list but not yet saved are lost, because the list is rebuilt from the database. Unsaved rows should survive a reload so that user edits are not silently discarded.

Right now `Reload` on `TC` rebuilds `D_TC_INFO` and replaces `L_TC_PRINT_DEFAULT` with a fresh `LIST_TC_PRINT_DEFAULT` read from `_DB` for `TeacherId`. It then replaces the class, senka and function lists the same way. The screen may already have put rows into `L_TC_PRINT_DEFAULT` that are not written yet. Those rows live only in the old instance, so the reassignment drops them. My fix is to keep a reference to the old list before reloading. After the fresh list is built, I feed each entry of the old list's `LIST` back in through `SetData`. I assume `SetData` adds a row or updates the matching one, so rows that were already saved probably just overwrite themselves with the in-memory values rather than duplicating. I still need to confirm that in `SetData`.

On the first call the old list may be Nothing, so I guard against that. One side effect is that in-memory values win over freshly read database values for matching rows. That seems right for unsaved edits, but it is worth checking with the screen's save flow. A test should start with an unsaved row in the list, call `Reload`, and confirm that row is still there. It should also confirm that a row already saved in the database does not appear twice.